The bus message types are written as classes that hand-code record behaviour: equality operators, `Equals` overloads, copy constructors and abstract `ToCopy` overrides. This is repetitive, easy to get subtly wrong (for example, operators with inconsistent nullability), and blocks `with` copies. These messages, `CollectedPackagesInstalled` among them, should become records. Their current equality and copy semantics must stay the same.

`CollectedPackagesInstalled` currently derives from the class `MessageIdentifiable<Guid>` and defines its own `==` and `!=`. The `!=` takes non-nullable parameters, unlike `==`. It also defines `Equals(object)` forwarding to the typed overload, and a sealed `Equals(MessageIdentifiable<Guid>)` override that routes base-typed comparisons back through `Equals(object)` so the package dictionary is always checked. That is the same shape the compiler synthesizes for a record. Since the base and its siblings are becoming records, this type has to become one too, because a record can only inherit from a record. Once it is a record, the hand-written operators, `Equals(object)` and the sealed base-typed `Equals` conflict with the synthesized members, so they have to go.

I keep `GetHashCode` and the `virtual Equals(CollectedPackagesInstalled)` overload. A non-sealed record may declare the typed overload, but it must stay virtual. The dictionary semantics stay as they are: the comparer compares `_Packages` by reference. A `with` copy is shallow and shares the dictionary, so a copy still equals its original, while two events built from identical packages still compare unequal.

A test should pin down several things:
- `ToCopy()` returns an equal instance.
- Separately built events with the same packages are unequal.
- A comparison through a `MessageIdentifiable<Guid>` reference still includes packages.
- `==` and `!=` with null behave correctly.